The observer registration method on Instrument is misspelled "addOberver", and several scripts use local names that misdescribe their values: a scale vector called sPos, an aspect ratio called width, and so on. Rename these so the code reads correctly and new callers can find the method by its expected name.

BeatBoxFeedback registers itself in Start by calling instrument.addOberver(this). Its update code copies transform.localScale into a local named sPos, lerps the x component from 0 to originalScale.x by percent, and writes it back. The value is a scale, not a position, so sPos misleads anyone reading it. I rename it to scale. Behaviour stays the same: the bar still shrinks to zero width at zero percent.

Renaming the method on Instrument to addObserver breaks every caller, so each one has to change together. SamplerFeedback is one, and it also uses an sPos scale local that I rename the same way. I still need to search the project for any other addOberver calls and fix them all, or the build fails. The other renames across the project (width to aspect, originaPos to originalPos) are cosmetic too. A compile plus a quick check that the feedback bars still scale is all the testing this needs.